In the loan graphic form, two methods have names that say nothing: `init2` sets up the editors at construction, and `temp_click` handles the bank-service button. Rename both to describe what they do, so the form is easier to read and maintain, with no change in behaviour.

The constructor calls `init2` after `InitializeComponent` and before `ClearControls(true)`. Its comment says it loads the goods groups and the issue date while `changed` suppresses the recalculation and amount-limit handlers. "init2" tells a reader none of that, so I'll call it `InitializeEditors`. The click handler `temp_click` opens the temporary-payment dialog and rebuilds the schedule only on OK, which makes `TemporaryPayment_Click` the right name. It also follows the usual PascalCase Control_Event form for WinForms handlers.

A plain rename is enough, and the bodies stay as they are. The one thing to watch is that the handler is wired in the designer file, where `btnBankService.Click` points to `this.temp_click`. That line has to change too, or the form won't build. I'll also search for any other references to either name, such as reflection or other partial files. No tests are needed beyond a build and checking that the bank-service button still opens the dialog.